Nothing verifies what happens when a scene template needs a concept alternative but the resolve call gets no context. Such a call should resolve no scenes at all, and supplying the concept should resolve the expected scenes. This behaviour should be locked in so later resolver changes cannot quietly alter it.

The tests load a template through Load() and call ResolveSceneInfos with a field map and an optional context map. Resolution with a concept is covered only indirectly, for example in the tie-breaking test that uses SceneSelectorResolver with "layer". No test covers a null context when the template's layers depend on a concept. The risk is that a future change could make the resolver fall back to some default scene or throw in that case. Both would be hard to spot. No production code needs to change, because I only want to pin the current contract.

The test should assert two things. First, with front "a", back "b" and a null context, the result is empty. It should not be an exception or a partial list. Second, the same fields with concept "news" return exactly "/s/news_a" and "/s/news_b", in that order, checked through each SceneInfo's ScenePath. Checking both in one test shows that the empty result comes from the missing context and not from bad field values. I should still confirm that the template Load() returns really declares the concept as required for those layers.